Pooled objects such as LavaGollem are spawned by passing a bare class name string to SpawnObj. When that lookup needs the namespace to resolve the type, the spawn fails or finds the wrong class. Pooled spawns should reliably create the intended class in every namespace.

Right now, when the pool in Boxer2dTest has no free LavaGollem, the code calls SpawnObj with the plain string "LavaGollem" and casts the result to LavaGollem. I think SpawnObj turns that string into a type by name, probably through reflection. A bare name probably only resolves when the lookup can guess the namespace. Since these classes live in Boxer2dTest, GameClasses, GameClasses.Low and CloudberryKingdom, I want each call to pass the fully qualified name, here "Boxer2dTest.LavaGollem". I could change SpawnObj to search every namespace instead, but that would pick arbitrarily if two classes shared a name. I need to check how SpawnObj does the lookup before I commit to this.

The same fix applies to every pooled spawner: WormSmall, the Gnarrs, the Rocketer classes, Vuvu, WormBig, Flea, Jumppad, Theriz, BiomechSmall, HamsterExplosion and Chimputee. Each prefix has to match the namespace the class actually declares, and WormBig's namespace is GameClasses.Low. A test should spawn from an empty pool and check that the result is the expected type, not a null or a failed cast.